HardCoreAudioClip's Clip property is publicly settable, so any code can swap the audio clip of a sound at runtime. In practice a sound's clip is meant to be set once in the inspector, and the free setter invites code to quietly change shared sound assets. The wanted outcome is that Clip becomes read-only from outside the class, while the test helpers that build sounds keep working. Tests should build a sound the way the inspector does, from a clip name and a length, and that way should be the same across the test fixtures.

Today HardCoreAudioClip exposes Clip with both a getter and a setter backed by the private field `clip`. The reader test scene uses that setter in two places. One is a local function `Clip(string name)` inside the hidden-objects setup, which builds `new HardCoreAudioClip { Clip = AudioScene.Clip(name, 1f) }` for FoundAllClip and CountUpClips. The other is an inline initializer in the page-turn test that makes a three-second "chime" effect. Once the setter goes, both object initializers stop compiling.

I could give the class a constructor that takes a clip. That would add an API that exists only for tests, though, and Unity serializes this type through its field, so a constructor is not how a real sound gets its clip. Instead I'll write the private field directly, the way the inspector does. Boot.Set already exists in these tests for setting serialized fields by name, and it probably uses reflection. I'll call it with "clip", so the string has to match the field name exactly. I'll put this in one public static helper on ReaderScene, `Sound(name, seconds)`, which replaces the local function. Making the length a parameter lets the one-second count-up clips and the three-second chime share the same code path, and other test classes can reuse it.

The hidden-object setup then passes `Sound("found all", 1f)` and `Sound("one", 1f)`, `Sound("two", 1f)`, which keeps the clip names and lengths it used before. The chime test calls `ReaderScene.Sound("chime", 3f)`. Other callers of the setter elsewhere in the project still need a look before it is removed. The existing tests should pass unchanged. Effect fading over a page turn and the count-up sounds already depend on these clips having the right lengths, and that indirectly checks that Boot.Set hits the real field.